When a discount is applied, the code that copies discounted values onto a matching invoice line uses a local variable whose name is misspelled and calls the line an "invoice". That misleads anyone reading or searching the discount logic. The variable should have a correctly spelled name that says it holds an invoice detail line. Behaviour must not change.

Today the block looks up an entry in Invoice.InvoiceDetails whose Id matches DiscountedInvoiceDetail.Id. It then copies Tax, Price, Amount, DiscountAmount and IsDiscountByPercent onto that entry. The local holding the entry is called invoiceToUpate. That name has two faults. "Upate" is a typo, and the object is an InvoiceDetailViewModel, one line of the invoice, not the invoice. Invoice is already a separate member in the same code, so a reader can easily confuse the two. I'll rename the local to detailToUpdate. It matches the type and the DiscountedInvoiceDetail it is paired with.

This is a rename of a local only, so nothing outside this block can refer to it. The lookup through First stays exactly as it is, as do the five assignments and the surrounding GrandTotal update. The comment above the lookup still describes how First behaves, so it stays accurate and needs no edit. I won't touch the lookup semantics here, since that would be a behavioural change and not a naming fix. No new test is needed for a rename. Existing coverage of applying a line discount should pass unchanged, and it is worth confirming that the copied fields still land on the matching line.